The pay-component dictionary (SLOW_skladniki_plac) still exposes its three social-insurance symbol fields under the name "DRAMERO": Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat. These fields hold ZUS symbols, and the data layer is being renamed to Symbol_ZUS, Symbol_ZUS_korekta and Symbol_ZUS_nieplat. The SQL variant of the pay-component form has to follow that rename. Otherwise it no longer matches the table class and stops building. Field edits, reading, registration and clearing on a new record should keep working exactly as they do now, under the new names.

The SQL form for pay components refers to the three symbol fields of tableSLOW_skladniki_plac under their DRAMERO names in five places. It subscribes BindControls to their update events, unsubscribes it, registers the fields with the reflect object, and reads them from Data when a record loads. It also sets them to empty strings in the long reset statement for a new record. Each place uses the generated member for that field: eventUpdate_Symbol_DRAMERO, RegisterSymbol_DRAMERO, ReadSymbol_DRAMERO, and so on for the korekta and nieplat variants.

The table definition is moving those members to ZUS names. Once that happens, every DRAMERO reference here breaks the build. These columns carry ZUS symbols, so the ZUS name describes what they hold. "DRAMERO" is unclear as a field label and confuses anyone who reads or maps the dictionary.

I could leave forwarding aliases with the old names on the table class so this form compiles unchanged. I don't want that. It keeps two names for the same column, and the old one would slowly spread again through the other forms. The sibling form in the non-SQL namespace, the Import_SLOW_skladniki_plac form and the iExport_1_76 code are all being switched to the ZUS names together. Doing the same here keeps the codebase on one name. The rename is purely mechanical: same field order, same handler, same Data argument, same empty-string reset.

Consistency matters most in the event wiring. BindControls is added in one method and removed in another. If I rename only the subscription, or only the unsubscription, the removal no longer matches the handler that was added. Then a stale BindControls call could fire after the form is detached. Both sides must change together for all three fields. The same applies to Register and Read: a field that is registered but never read, or read but never registered, would silently lose its value in the form. The reset line is a single long statement. I must swap only the three symbol assignments and leave everything else on it as it is, including the trailing empty statement.

Some other places may still carry the old names, and I need to look for them. These include control bindings or labels that use the string "Symbol DRAMERO", any SQL query or column mapping that uses that text, and report definitions. If the underlying database column name changes, migration scripts or queries elsewhere must agree. The DataSource26tableOpis_kluczy query with KluczMin/KluczMax "0000002" is unrelated and stays as it is.

For verification, the first check is that the whole solution builds, which proves no DRAMERO member reference survives. A test should then load an existing pay component that has all three ZUS symbols filled in. It should confirm the values appear in the form, that editing one fires BindControls, and that saving writes the value back. A second check creates a new record and confirms all three symbol fields start empty. A third opens and closes the form repeatedly and confirms the handlers do not pile up, since BindControls should run only once per update.